The library still depends on the old HDFPInvokeDotNet HDF wrapper and on a 2D vector type kept under the Mesh namespace. It should build against the H5Assist wrapper and the shared ParticleTracking vector type, so that every rendering path compiles and agrees on a single vector type.

This renderer imports HDFPInvokeDotNet and, in the face-perpendicular least-squares branch, holds the value from ComputeCellValue_FacePerpLeastSquares in a Mesh.Vector2D. That function on MeshFV2D now returns ParticleTracking.Vector2D. The render data constructors now take tuples of ParticleTracking.Vector2D. Under Option Strict On, keeping Mesh.Vector2D here probably fails to compile unless some conversion between the two types exists. I'd rather not rely on that. I change the local pfcv to ParticleTracking.Vector2D and switch the import to H5Assist, matching the other files. A local conversion would leave two vector types in play, which is the split this move exists to end.

I still need to confirm that ParticleTracking.Vector2D exposes Magnitude with the same meaning. I also need to check that H5Assist provides the reader and writer types this file uses under the same names. A test should show the painted depth times velocity for a flat cell comes out the same as before.